The internal interface that style-aware controls implement has the meaningless name JNSAM. It gives no hint of its role, which is to let a control's ControlStyle reach back to its owner for drawing styles, fonts, images and right-to-left state. Rename it to something descriptive so the edit controls that implement it are easier to read and maintain, with no change in behavior.

DropDownSelector derives from Control and explicitly implements JNSAM. Its members are OnControlStyleChanged, which invalidates the control, and GetDrawingStyle, which returns a new DrawingStyle(null, true). It also exposes ControlStyleFont, which returns the control's Font, GetImageList, which returns null, and IsRightToLeft, which checks RightToLeft == RightToLeft.Yes. The selector is the owner of a ControlStyle, so I am renaming the interface to IControlStyleOwner and moving it to a file that matches the new name.

Because every member is an explicit implementation, the interface name appears in each member's qualifier as well as in the base list. All of those qualifiers have to change together in this class, and the same goes for every other implementer. Every call site that casts to JNSAM, probably inside ControlStyle and the grid itself, still needs a look. The bodies stay untouched, so behavior is identical. Nothing new needs testing: a clean build with no remaining JNSAM references is the real check, plus any existing rendering tests still passing.